The project does not build. IpDiscPortRangeReq and ModifyLoginCredReq are each declared both in their main message file and in a second file that adds documentation for them, and the two declarations clash. Both types should compile as single classes, with the public Parser exposed exactly once.

The main file declares IpDiscPortRangeReq and ModifyLoginCredReq as plain sealed classes. Each keeps a private static _parser built by a MessageParser. A second file in the same Pb.Rpc.SvcDeviceMgmt namespace also declares both types, with extra doc comments and a public static Parser property that returns _parser. C# will not accept two declarations of the same type unless every declaration is partial, so the missing modifier in the main file is what breaks the build. I could drop the second declarations altogether, but they carry notes worth keeping, for example that ModifyOnDevice travels with Username and Password. So I am marking both main declarations sealed partial.

Once the declarations merge, Parser probably ends up defined twice, because the main file likely has its own. I am removing the copy and its DebuggerNonUserCode attribute from the second file and keeping the doc comments. I still need to check that no other type there repeats a member. A test should pin down that the Parser of each type parses a serialized message back to an equal instance.